After a sign-in result appears, the "继续签到" countdown fires Continue when it reaches zero, but the timer keeps ticking, so Continue can fire again on every later tick. If another result is shown with a wait time, the countdown also does not start fresh. Each result should count down once from its own wait time, then continue exactly once.

Today timerWaiting_Tick increments _waitedSeconds and calls btnContinue_Click once _waitedSeconds reaches _waitSeconds, but it never disables timerWaiting. Every later tick still meets the condition and triggers Continue again. The summary comment even says so. Separately, the place that enables the timer when waittingSeconds > 0 does not set _waitSeconds from that value, and it does not reset _waitedSeconds. _waitSeconds is readonly, so it is probably fixed once in the constructor. A later result shown through that path would probably reuse an old limit and a counter that is already past it.

My fix is to disable timerWaiting inside the tick before calling btnContinue_Click, so Continue fires exactly once. Then, where the timer is enabled, I assign _waitSeconds from waittingSeconds and zero _waitedSeconds. That means dropping readonly on _waitSeconds. The label update after the check still runs and shows 0. A test should pin down that with 5 seconds the label counts 4, 3, 2, 1, 0, Continue runs exactly once, and a second start with a new wait time counts down from that new value.